When I open the warehouse stock settings from the BaseLinker configuration tab and press OK without changing anything, settings I never touched change anyway. Limits marked as ignored can come back as not ignored, and the MIN/MAX mode can be dropped. The calculated article stock then differs from before. Pressing OK with no edits must leave the ignore flags, the selected mode and the resulting stock exactly as they were, because users expect that to be safe.

In the warehouse form, the Enabled state of numGlobalMinStock and numGlobalMaxStock is bound to IgnoreMinimumStock and IgnoreMaximumStock on _warehousesConfig. Each binding has a Format handler, GiveOppositeBool, so the field is disabled while its limit is ignored. The comment above them calls this a one-way inversion, but the bindings use DataSourceUpdateMode.OnPropertyChanged. There is no Parse handler, so whenever the control's Enabled changes, the raw, uninverted value can be written back into the config. When the control is disabled the form reads "ignored = true" and writes "Enabled = false", and that false is what gets pushed back. The same problem affects ucBaseLinkerStockGrid: its Enabled is bound to rbUseMinMaxGlobal.Checked and can write the grid's state back into the radio button.

I could add a Parse handler that inverts the value back, but these bindings are meant only to drive the UI and should never feed data. Switching all three to DataSourceUpdateMode.Never matches the stated intent and leaves no write path at all. The Value bindings for MinimumStock and MaximumStock stay two-way, as they should. Other forms with similar Enabled bindings probably deserve a look.

The test should drive the real flow. It opens the module, selects the config tab and clicks btnConfigureStocks. Inside the dialog it double-clicks a grid cell, confirms that rbUseMinMaxGlobal is still checked and the grid is still enabled, then presses btnSaveConfig. Afterwards it checks that the saved global config still ignores both limits and that CalculateArticleStock for article "3" still gives the value the fixture expects, "58".